The scene builders put together the same game-over screen by hand in several places. The copies build the same four KrajIgrice buttons and the same click sound, but they do not match exactly: the screen's name, its depth and where the double-coins button sits all differ from the shared version. The pause menu and the stars prefab builders are also kept private to one scene file. I want one shared way to build these pieces that any scene can reuse, so the mini-game screens stay consistent.

Today Zvezdice, MeniPauze and EkranKraja live as private static methods in one partial file of Sceneri. EkranKraja always names its object "KrajEkran" and places it at z 5. Two other scene builders cannot use it as it stands. One needs "TablaGameOver" at z -1 under ekran; the other needs "GameOverEkran" under kamera. So each repeats the Skriven call, adds KrajIgrice, sets KojaIgrica and Loading_Ekran, creates KlikZvuk and lays out the four buttons itself.

I will move all three helpers into Gradnja as public statics, next to Novi, Skriven, Zvuk and Dugme, which they already use. The scene files import Gradnja with using static, so the calls there probably stay unqualified. That is a better fit than loosening access inside Sceneri, because these are general building blocks and not scene logic. EkranKraja gets optional parameters for the name and z, defaulting to "KrajEkran" and 5f, so existing callers keep their result. The two hand-built screens then call it and take kraj.gameObject for tablaGameOver and GameOverEkran, adding only their score, best score and coin texts.

One difference needs care. Both inline copies put Dugme_Double_coins at y -0.5, while the helper puts it at -1, so on those two screens the button moves down by half a unit. It probably still clears the coin text at y 1, but it is worth a look in both scenes. The other three buttons match exactly. A test should check that each screen keeps its object name, parent and z, carries KrajIgrice with the right KojaIgrica (8 and 4), and has its KlikZvuk child and all four named buttons. A default call should still produce "KrajEkran" at z 5.